The scrolling and layout code for the list view keeps its state in fields and helpers whose names describe the wrong axis or the wrong meaning. Horizontal scroll state is stored under row names, the vertical top-row limits sit under column names, and the row-counting helper's name says the opposite of what its callers use it for. This makes every change to scrolling or column arrangement error-prone and hard to review. Rename this state and these helpers, and reword their comments, so that each name says what it holds or does. Behaviour must stay exactly as it is.

The scroll handler, `ApplyLeftColumn`, `ApplyTopRow` and the accessors `LeftColumn`, `LastColumn`, `LastRow` and `RightColumn` work on fields whose names contradict their use. `LeftColumn()` returns `StartRow`. `LastColumn()` returns `lastRow`. `LastRow()` returns `lastCol`. `RightColumn()` returns `LastGroupIndex`. In the horizontal branch of the scroll handler, a local called `row` holds a column index. It is compared with `StartRow`, `anchorRow2` and `lastRow`, and the local `offset` is compared with `anchorIndex2`, which is the pixel offset into the left column. On the vertical side, `Anchor` is the first row the top can be set to, and `lastCol` is the last one. The code is correct, but reading it means mentally translating every name.

The helper `CountVisibleRows` is the worst of these. `ApplyTopRow` computes the scroll position as the row distance minus its result. That only makes sense if it returns the number of hidden rows in the span. The range-walk near the selection code enters only when it is greater than zero, which is probably also a hidden-row test. So I am renaming it `CountHiddenRows`. Its caller `GetHiddenRowCount`, which subtracts that count from `rowCount`, becomes `GetShownRowCount`. I will still read the body of `CountHiddenRows` once to confirm the filtered-count branch fits that reading before I rely on the name.

The rest of the mapping follows from use:
- `StartRow` becomes `leftColumn`, `anchorIndex2` becomes `leftColumnOffset`, and `LastGroupIndex` becomes `lastVisibleColumn`.
- `anchorRow2` and `lastRow` become `firstScrollableColumn` and `lastScrollableColumn`.
- `Anchor` and `lastCol` become `firstShownRow` and `lastTopRow`.
- The requested-value fields `anchorRow`, `pivotRow` and `bottomRowSeed` become `requestedLeftOffset`, `requestedLeftColumn` and `requestedTopRow`.
- `RowLayouts`, which stores horizontal ranges set through `SetRange` and cleared before `ArrangeColumns`, becomes `ColumnSpans`.
- `RowIndexes`, which holds each column's set-start column, becomes `SetStartColumns`.

The column helpers get matching names. `FindRowStart` becomes `FindColumnAtOffset`. `FindPreviousRow` becomes `FindPreviousSlottedColumn`. `FindNthRowFrom` becomes `FindNthColumnFrom`. `FindPreviousScrollRow` and `FindScrollEndRow` become `FindPageLeftColumn` and `FindPageRightColumn`. `FindVisibleEndRow` becomes `FindVisibleEndColumn`, and `SumHeightsBeforeScroll` becomes `SumWidthsBeforeScroll`. The comments that mention the old names are reworded at the same time.

I am doing this as a pure rename rather than also tidying the logic. Something like the duplicated "at last column, step within offset" blocks is tempting, but mixing the two would make a behaviour slip hard to spot in review. Every comparison, clamp and `checked` expression stays the same, and only the identifiers change.

The renames cannot stop at this file. The fields are shared with the layout code that builds the column sets and releases the rented arrays in `ResetLayout`, where the -1 resets of these fields live. They are also shared with the header-bounds and column-arranging code, and with the reset path that zeroes the offsets and sets the indices to -1. All of those have to move together, or the build breaks. I also need to search the whole project for any other reader of these fields or helpers, including reflection or string-based lookups, which a compiler-driven rename would miss.

Since behaviour must not change, tests should pin down current results rather than new ones. Each `ScrollEventType` should be checked on both scroll bars. On the vertical bar, `ThumbTrack` at 0 should land on the first shown row and at `maxPosition` on the last top row. On the horizontal bar, `Last`, `SmallIncrement` and `LargeIncrement` should step within the offset when already at the last scrollable column. Tests should also cover the vertical position when hidden rows precede the top row, header bounds for stacked column sets, and the right-to-left mirroring condition. These should pass unchanged before and after the rename.